When a player calls an amount that equals the second-largest live stack, nobody left can be made to add more, so the call should count as all-in. It doesn't today. If the last seat then folds, the board should still be dealt out and the hand shown down.

In the call branch, the code sorts the live totals in descending order. When givenChips equals totalChipsList[1], it sets isAllin. That flag is only local, though, because pokerGame.allInCount is not incremented in this branch. After seat 0 shoves 1000, seat 1 calls with 2000 behind, and seat 2 folds. The game probably does not see the remaining players as all-in, so it doesn't run out the board and show down. I'll increment allInCount in that branch, which keeps it consistent with how real all-ins are counted. I'll guard the condition with !isAllin, since a call that actually empties the stack may already have set the flag and been counted. Without the guard the count would go up twice.

The test deals stacks of 1000, 2000 and 500 with blinds of 20, then plays ALLIN, CALL, FOLD. It expects p0 to win two pots, 60 and 1960, each with Aces and Kings.